When several downloads are queued at once, their notices get mixed up. A progress notice can name whichever file started last and carry another file's size. The speed figure keeps counting from the first download. A download that fails, such as a file missing on the server, is never reported, so the update waits out its full timeout. Separately, two Lua scripts with the same name in different folders make the script scan throw, and the scan stops. Each notice should describe its own file, a failure should be reported, and duplicate script names should not stop the scan.

In ThreadManager, OnDownloadFile writes the destination path into the field currDownFile and starts a single shared Stopwatch that is never reset. ProgressChanged reads both of them. Once a second download starts, the first one's progress notices take the second file's name, and the speed is measured against a clock that started with the first download ever made. Nothing is attached to the WebClient's completion event. A download that errors therefore raises nothing, and the update coroutine just waits until DownloadTimeout runs out. The Lua folder scan has its own fault: it uses files.Add keyed on the bare file name, so two same.lua files in different folders throw.

The fix on the thread side is to make the file name and the stopwatch local to each OnDownloadFile call and pass them into the progress handler through a closure. A completion handler then reports "file|error" as DOWNLOAD_FAILURE, and the update loop watches for that so it leaves early. I could keep the fields and guard them with a lock, but that would still report one file's progress under another's name. Per-call state is the only approach that fits the notices. For the scan, assigning by key keeps the last file found, which is enough to keep the scan going.

Here I extend the existing resource-update setup with a/same.lua and b/same.lua, so the whole update flow has to get past the scan. The flow's existing assertions stay unchanged. I also add a test that queues three DOWNLOAD_START events in a row: a 3000000-byte a.bin, a 5000000-byte b.bin and a missing.bin, all served through GAME_RESOURCE_URL as a file URI. The sizes are large enough that the downloads probably overlap and send several progress notices each.

The test collects every notice under a lock, because the callbacks run on download threads. It waits for two DOWNLOAD_ENDED notices and one DOWNLOAD_FAILURE. It checks that the ended notices name a.bin and b.bin in either order, and that the failure starts with the missing file's full path followed by "|". Every progress notice must carry the total that belongs to the file it names. The test also checks that b.bin arrives at its full 5000000 bytes. I don't assert on the wording of the error message, since that comes from WebClient.